The direct-interaction code for moving solids still treats `PushWorldM` and `PeekModifyWorldM` as if they return a value that must be explicitly thrown away. These calls should read as plain statements, matching how the world-matrix helpers are meant to be used, so the file builds and reads cleanly alongside the related renderer changes.

In three places the code assigns a call result to the discard `_`. The first is `PushWorldM()`, run when a renderer's pivot offset is recorded. The second is `PeekModifyWorldM(_ => pair.Value)`, which restores the world matrix after its pair is added to the undo list. The third is `PeekModifyWorldM(w => w * mphs)`, which applies the slider transform about the pivot. Nothing reads those results. They are side-effecting calls. If these helpers now return nothing, and I need to check their declarations to confirm that, then `_ =` will not compile at all. Even if they still return something, the discard adds no value here.

I will drop the discard at these three call sites only. I will keep `_ = Task.Run(...)` as it is. That discard marks a deliberately unawaited task, which the comment explains, and it still makes sense. Nothing else changes: the order of the calls, the `Disposed` guard, and the `OnAfterMovingAsync` calls stay put. I should look for other callers of these helpers that still discard a result. A build is the real test here. Behaviour should not change, so the existing pivot and undo tests ought to pass without edits.